CustomLookAt should turn to face its target, but it only tracks the target properly when the target sits straight ahead. The sideways position is lost, so a target off to one side is never faced. The object should face the target's direction right away, with only the height change easing in over time.

Right now CustomLookAt lerps lookAtTarget from currentTarget toward the target's position at time * speed. It then overwrites lookAtTarget.x and lookAtTarget.z with the x and z components of transform.rotation. Those are quaternion components, not world coordinates, so the horizontal part of the look point has nothing to do with where the target is. Only y actually follows. The fix is to take x and z straight from the target's position. The object then snaps to face the target horizontally, and the height still eases. I could instead let the lerp drive all three axes, but the stated intent is that only height eases, so I keep that behaviour.

The existing view test puts the target at x = 0, in line with the object at (0, 0, -8). That probably hides most of the bug. I'll move the target to (6, 6, 0) so the sideways error shows up. With the horizontal direction already correct, the starting error is just the elevation, about 31 degrees, and the comment should say that. The test should still check that the angle is between 20 and 35 after a short step, so it eases rather than snaps, and that it falls under 3 degrees after a few seconds.